The code that opens a user's log is hard to follow because its local names are poor. `filename_path` actually holds the log folder, and `process` holds start settings, not a process. Rename them so the code says what it does, with no change in behaviour.

This code takes the folder of the executing assembly and appends a Resources subfolder. It builds a path to `<UserName>.log` in that folder. If the log file exists, it opens the file through the shell; otherwise it opens the folder. The local `filename_path` holds the folder, not a file path. `process` is a ProcessStartInfo, not a Process, so `Process.Start(process)` reads as if a process were passed to start itself. I am renaming these to `logFolder` and `startInfo`. The same cleanup is happening in nearby code, where vague names like `path2` become `addinFolder`.

This is a pure rename. The path strings, the File.Exists fallback, UseShellExecute = true and the DialogResult handling all stay as they are. Every use of the two names must be updated, and the build will catch any I miss. A test could check that an existing log opens the file and a missing one opens the folder.